Several local variables in the menu code carry names that describe something they are not. In the peripheral-channel listing, the loop variable over Device.Periferals is called Pen, although it holds a PeriferalsClass and not a pen. In the event profile editing path, an EventClass is held in a variable called relay. A reader following these loops, or the relay and event panels nearby, is misled about which kind of object is in hand. The names should match their types, and behaviour should stay exactly as it is.

In the channel listing, the code locks Device.Periferals.SyncRoot and walks each PeriferalsClass. For each one it locks its Channal list and walks the channels. Only Type 2 channels become menu items, named as the peripheral's name plus "/" plus the channel name. The peripheral variable is called Pen. That name reads as a pen object, and this file probably also handles pens, so anyone scanning it could take this for the pen loop. Further down, the edit handler checks that item.ItemObject is an EventClass, casts it into a variable called relay, and uses relay.SelectedProfileVal to fill and wire up MainForm.MForm.EditBox. Relays are a separate concept in this menu system, so the name points the reader at the wrong type.

The fix is a plain local rename: Pen becomes Perif, and relay becomes evnt. I use evnt rather than event because event is a C# keyword. I could have used a verbatim @event, but that reads worse. No type, field or method changes, and SyncRoot locking, the Type 2 filter and the "/" naming stay exactly as they are. Every use of each variable within its scope has to be renamed together, including the later menuItem.Name line that sits well below the loop header.

In the same spirit, a few neighbouring names get fixed elsewhere. "story" becomes "style" for a MenuStyleClass. The relay panel variable that was misnamed as an event panel is renamed. A paint handler name that is really a list filler is also changed. No new behaviour needs a test. A build, plus a quick check that peripheral channel names and event profile editing still appear as before, is enough.